Two things go wrong when a player's shot makes a colour match. First, the match result is announced only after the group has already burst. Listeners that read the shot bubble's cell find it gone, and when that match starts super mode, the bubbles of the group are not all scored alike at the doubled rate. Second, a match above the scrolled view, where bubbles have no graphic, can leave the destroyed shot bubble holding a list. Play after such a match must keep working normally.

Today the regular-bubble branch calls Burst(bubble, group) as soon as the group reaches m_matchCount. Only after that does it raise GameEvent.OnPlayerBubbleMatchResult. By then, Burst has marked each member for ColorMatch, started the match animations, fired TriggerOnMatchBubbles and released the group. So the result listeners see the bubble already on its way out. The super-mode listener probably switches the rate only after the members have been scored. I'll keep the group in a variable outside the branch, set result to Match, and raise the event first. Only then do I burst on a match, or release the pooled group on no match. Non-regular bubbles leave the group null, so that release has to be guarded.

Inside Burst, bubble.m_effectedBubbleList is assigned at the very end, after ShowMatchAnimation. A member with no graphic, such as one above the scrolled view, is probably destroyed inside that call right away, and takes back its list there. The later assignment then hangs a fresh list on an already destroyed bubble. I'll split the loop: first set the destroy reasons, then assign the list, then run the animations.

Tests should pin the super-mode score: the shot that starts super mode scores every group bubble, its own included, at the doubled rate. They should also cover a red pair matched in the hidden top row. The landed bubble must end up destroyed with a null m_effectedBubbleList, the next shot must still match, and no exceptions may be raised.